In the factorylink NFC workflow, the step that reads device properties runs with its optional behaviour switched on. The wired CLI workflow has the same setting. In both workflows that behaviour should be off, so the two keep reading properties the same way. The next step should still log those properties and then check the device against the file.

Right now EcoFactorylinkStateMachineFactory builds the GET_DEVICE_PROPERTIES transition with GetDevicePropertiesActivity(workflowStorage, true). On success it goes to LOG_DEVICE_PROPERTIES and on failure to STOP. The wired CLI factory builds the same step with true as well. I need to check in GetDevicePropertiesActivity exactly what that second boolean controls. What matters here is that neither workflow should have it set. The fix is to pass false in both factories and leave everything else alone. The OnSuccess and OnFailure targets stay the same, and so do the identify step with ApplicationProfile.CLI_DALI, LogDevicePropertiesActivity(workflowStorage, true) and the steps after it, including the identical-device comparison that only the wired workflow has.

I could leave the wired workflow as it is, but the comment in this factory says the identify step uses the same application profile as the wired workflow. Changing only one would make the two drift apart. Other factories probably build GetDevicePropertiesActivity too, and whether they need the same change still needs a look. A test should build each state machine and check that GET_DEVICE_PROPERTIES uses the flag set to false. It should also check that the step still moves to LOG_DEVICE_PROPERTIES on success and to STOP on failure.